The skill panel's toggle key does nothing, or fails at runtime. The Skills script calls isInputDown(6) as if it were a method, so it does not match how the player's remappable keys are exposed. The skill panel should open and close again with the player's bound key (index 6, the character sheet), and the dead multiplayer stub in Skills should go.

Skills gets the InputC component and casts it to dynamic, then calls isInputDown(6). InputC now exposes isInputDown as a public bool array of 22 entries, refreshed each frame in Update, and index 6 is the character sheet key. A dynamic method call on an array field throws at runtime rather than failing to compile. So the panel toggle probably breaks the moment the branch runs. The fix is to index the array, isInputDown[6], the same way Door reads isInputDown[4]. I'll keep the dynamic cast and the (bool) conversion so the rest of the toggle logic stays as it is, including the displayed and maxPlayers==1 checks.

SetClassMulti only yields 55 and does nothing. I'm dropping it, but callers and overrides, probably through StartCoroutine or a subclass, still need a look. A test should press the bound key with maxPlayers 1 and check that displayed flips. With the key rebound to something else, the toggle should follow the new key.